In the rock minigame, the spawned arrows can sit much closer together than the configured minimum spacing allows, so they crowd or overlap. Arrows should always keep at least the intended minimum distance apart, and the test should check that real spacing.

The placement check in RockMinigameController compares the squared distance between a candidate position and each existing arrow against minArrowDistance without squaring it. This mixes units. With a minimum of 4, for example, a candidate is rejected only when the squared distance is under 4, which means when the real distance is under 2. The arrows are therefore packed roughly at the square root of the intended spacing. The fix is to compare against minArrowDistance squared. That keeps the cheap sqrMagnitude and avoids a square root inside the loop, which I prefer over switching to magnitude.

The test currently asserts only a pairwise distance of 2f, which matches the buggy behaviour and would hide it. I want it to check 4f, which is probably the configured minimum. I still need to confirm that value in the scene. The existing bounds checks against the "Arrows Upper Left" and "Arrows Lower Right" markers must keep passing with the stricter spacing. That also means the area has to be large enough to fit _num arrows, or placement may keep retrying.